The coroutine GetFacebookAvatarSPByFIDDelay takes its Facebook ID as a parameter misspelled `fib`, then copies it into a local `fbid` just to use the right name. The redundant variable and odd parameter name make the method harder to read. Clean this up without changing behaviour.

Right now GetFacebookAvatarSPByFIDDelay takes the ID as `fib`, waits until FB.IsInitialized, and then declares `string fbid = fib;`. From there on, the method uses only `fbid`: the empty-string check, the avatarSpCacheDic lookup, and probably the rest of the body. The local adds nothing. It is a copy made only because the parameter name is wrong, and it leaves two names for the same value.

The simplest fix is to rename the parameter to `fbid` and delete the local assignment. Everything downstream already uses `fbid`, so no other line in the body needs to change. The caller passes the argument by position (`fid`, `isRetry`), so the rename does not affect it. I should still search the project for any named-argument use of `fib`, though one is unlikely. Behaviour stays identical, including the string.Empty check and the cache path, so existing avatar loading should work exactly as before.